Iceberg soldiers misbehave while attacking. As long as the attack request stays set, a fresh attack starts every frame, which stacks attacks on top of each other. As soon as the request clears, the soldier starts running again even though it should still be pausing after the attack. The soldier should run one attack at a time and stay stopped until that attack has fully finished.

Right now Update calls attaccaora on every frame while attacca1 is true, or attaccaora2 while attacca2 is true. Each call does StartCoroutine, so one coroutine starts per frame until the first one clears the flag after its delay. Once both flags are false, the else branch forces corri back to true on the next frame. That cuts short the valore*2 pause, which the coroutine is meant to end by setting corri = true itself.

I'm adding a private attaccando flag to mark that an attack is under way. attaccaora and attaccaora2 start their coroutine only when the flag is clear, and set it when they do. Both attacco1 and attaccodue clear it after their final wait. Update's else branch becomes else if (!attaccando), so running only resumes from Update when no attack is in progress. I considered guarding with StopCoroutine or clearing attacca1 earlier, but that would still leave the resume problem. One shared flag fixes both and keeps attacks from the two paths from overlapping.

The other enemy scripts have the same pattern and get the same guard. Tests should check that exactly one coroutine starts while the flag stays set, and that corri stays false through the full second wait.